The plog-to-HTML render factory still drops warnings whose codes the settings file lists as disabled, on top of the levels and disabled codes given as arguments. HTML reports should honour only the command-line filtering, so that settings-file exclusions do not silently hide warnings in the rendered output.

Right now the PlogRenderFactory constructor calls LoadSettings on parsedArgs.SettingsPath. It splits DisableDetectableErrors on spaces and unions those codes with parsedArgs.DisabledErrorCodes, falling back to an empty list when that is null. It then passes the combined set to Utils.FilterErrors. So the settings file quietly narrows what the report shows, and the doc comment states this. I want the factory to pass just parsedArgs.DisabledErrorCodes straight through and drop the settings lookup. The comment then only mentions the argument levels and disabled codes, and it still explains why logger is not stored.

One edge case: the old code guarded a null DisabledErrorCodes with an empty list. Now null goes directly to FilterErrors, so I need to check that it tolerates null. If it does not, I keep the fallback. LoadSettings may become unused in this class and should be checked. A test should show that a code disabled only in the settings file still appears in _errors, while a code disabled through arguments is filtered out.